Two problems with body attraction. When the angle difference is over 180 degrees, the body turns the short way by the wrong amount: it turns by its current angle rather than the rest of the full turn, so it does not land on the finish rotation. Also, when joining finishes without translating the texture, a later touch does not take back the star that was given. Both cases should behave correctly.

Right now, when _angularForAdding (finish minus current angle) is above 180, the code sets it to _angle and flips _sign to -1. That is wrong. At 10 degrees with a finish of 200, the difference is 190, and the body only turns back by 10. The short way actually needs 360 minus the difference, which is 170 degrees in the negative direction. So the fix is to use 360 - _angularForAdding and update the comment to match. A difference of exactly 180 still goes positive, since the check is strictly greater than 180. I want a test that rotates from 10 to 200 and ends at the finish angle, with a total step of -170.

The second bug is in the finish step. _textureTranslated is only set inside the _translateTexture branch. Code elsewhere probably reads that flag to decide whether a touch should undo the join and take back the star. When there is no texture to move, the flag stays false, so the star is never taken back. I'll set the flag unconditionally after the branch and keep the position shift inside it. I still need to check how the touch handler uses the flag, and whether it assumes the texture was moved before it shifts anything back. A test should cover finishing with _translateTexture false and _giveStarForJointing true, then touching, and check that the score goes back down.